The FBE plugin block builds its configuration and group strings by casting a `TIMPCommand` enum member to a number. Because of that, the protocol text it emits depends on whatever that enum currently says. The same pattern appears in several sibling block classes, each with its own enum. We want every block's emitted prefixes and parameter lines to carry fixed, explicit protocol numbers that can be read straight from the code and that do not move if an enum is edited, reordered or dropped. The output format itself (commas, line endings, parameter order) must stay exactly as it is.

Today `GetEPAConfigString(ref string)` builds a prefix of the form "code,ID," and passes it to the two-argument overload. That overload then appends seven lines, one per FBE field, in a fixed order: target gain, max fixed nodes, depth mode, mode, ring elimination, Q and enable. Each line is the prefix, the code again, a sub-index from 1 to 7, and the value, ending in "\r\n". `GetEPAGroupConfigString` overwrites its argument with "code,ID" and no trailing comma. In every case the code is `(UInt16)TIMPCommand.MC_PROC_PLUGIN_FBE_PARAM`, so the numbers on the wire come from an enum declared somewhere else.

That indirection is the problem. Anyone reading this class cannot see what number is actually sent without chasing the enum. Any edit to that enum silently changes the protocol output of this block. The sibling classes have the same dependency on `BLOCK`, `RemoteMeasuringInstrumentOrDeviceBlockSubBlocks`, `ECommandType`, `EPAConstants`, `SubBlockType` and the Bluetooth block and sub-block enums. I want the protocol value written at the point of use, which for this block is 37. The other blocks get 1, 15, 9, 20, 42 and 4. The `DaldaVan` block also compares `subBlockNumber` against `(uint)4` in its macro code, where it used to use the enum.

The code hints at two other routes. One is to keep the enum casts and simply document the values. The other is to add a named constant per class. Keeping the enum keeps the coupling I want to remove. A new constant would just be another indirection to maintain. I keep the `(UInt16)` cast on the literal so that the argument type passed to `string.Format` stays the same. The formatted text is identical either way: "37", not "37.0" or a padded form.

Nothing else about the output should move. The format strings, the comma layout, the "\r\n" terminators, the 1 to 7 ordering and the field order all stay as they are. So does the fact that the detailed lines repeat the code after the prefix. This change swaps the source of the number and nothing more. Other code that still refers to `TIMPCommand.MC_PROC_PLUGIN_FBE_PARAM` probably keeps working, but I still need to check whether anything relies on that member staying in sync with what this class emits. That matters most if the enum is later pruned.

A test should fix the exact strings for a known ID and known field values. The group string must be exactly "37,<ID>" with no trailing comma. The full config string must contain seven CRLF-terminated lines, each starting with "37,<ID>,37," followed by the sub-index 1 through 7 and the matching field value. The test should also check that the group call replaces rather than appends to a non-empty input. Similar expectations for the sibling blocks, plus a macro case in the `DaldaVan` block with sub-block 4, would catch any literal mistyped during the sweep.